The key filter that keeps non-numeric input out of number text boxes is wired to a handler named WaterTextBoxControl_PreviewKeyDown. That name describes a different control, so the code is confusing to read and to search. The handler should be named for what it actually serves. Behaviour must stay exactly as it is.

When the NumberType attached property changes, the callback disables the input method on the text box. It then always detaches WaterTextBoxControl_PreviewKeyDown and re-attaches it only when the type is not NumberType.None. The handler lets through only navigation, editing and digit keys. It also blocks the top-row digit and period keys while Shift is held, because those produce symbols. The name is unclear here. It points at a watermark control, not at number entry, so anyone hunting for the numeric key filter is misled. I'm renaming the handler to NumberTextBox_PreviewKeyDown and updating both the unsubscribe and the subscribe.

The remove-then-add pattern matters. If the two references disagreed, detaching would silently fail and handlers would stack up on every property change. Both must change together. Because the method is private static, I expect no callers outside this class, though a project-wide search for the old name is still worth doing. This sits alongside other local renames to clearer names (tmpPoints, tmpCurveInfoUpper, lowerData, tmpCounts), which also change no behaviour. A test should pin down that toggling NumberType between a numeric value and None leaves exactly zero or one handler attached. It should also check that Shift+digit is still rejected.